Several methods in the main report view have local names that make the code hard to follow. Event handlers take a `long` called `d`, so their lambdas fall back to `d2`. A login check result is spelled `resutl`. A path that is only opened in Explorer is called `delFile`. The chart keys are named `Key`, `keyKey` and `worKey`, which gives `Key.Key` and hides what each key is for. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is about readability for whoever maintains the report screens next.

This is a pure rename. Each name gets a meaning, nothing moves, and no condition or call changes. Gailan_AccountSelect_SelectedItemChanged and StartDownLoadReport both take a `long` parameter named `d`. Because of that, their `accountList.First(...)` lambdas cannot use `d` and read `d2 => d2.VAccountID == ...`, unlike every other lookup in the class, which uses `d => d.VAccountID`. Renaming the parameter to `aAccountID` removes the clash. The lambdas can then use `d` like the rest of the file. The lookups still compare against the combo box's selected item's `AccounID`. Whether the parameter is read anywhere else in those bodies still needs a look, but I am not changing what they compare.

The other names are misleading rather than just short. `resutl` is a typo for the `CheckLoginResult`, so it becomes `loginResult`. `delFile` suggests a deletion, but the code only checks `File.Exists` and passes the path to `OpenDirectory`, so `filePath` fits. In the trend-chart method the local `DBKey` is named `Key` and sets `Key.Key`, which reads badly. It becomes `accountKey`, matching its `EDBType.AccountRpt` type. The keyword and search-term keys become `keywordKey` and `querywordKey`, matching `EDBType.KeywordRpt` and `EDBType.QuerywordRpt`.

I am not touching the `d` parameter of the chart-loading methods. It is a filter object with `AccountId`, `DeviceType`, `StartDate` and `EndDate`. Renaming it would touch every `ThreadPool.QueueUserWorkItem` line for little gain. The same naming problems appear in sibling files, and I want them consistent in the same pass. There is `LoginMyCameraResult` in the export window, `result0` and `q0` in the mini-report view, `itme` and `idel` in the account picker, and `s` and `s3` in the sort builder. These get names like `loginResult`, `hadAccounts`, `account`, `hadItem`, `listed`, `nameSort` and `idSort`.

There are a few edge cases. The chart keys are captured by `ThreadPool` lambdas. A rename does not change what is captured: it is still one local shared by the four trend queries. The two handlers are private, and event subscriptions bind by method name, so the parameter rename cannot break a delegate. I still need to check that nothing in the class calls them with a named argument `d:`. I also have to make sure no new name collides with something already in scope. `d` inside the lambdas must not clash with an outer `d` in those two methods. That was the original reason for `d2`, so I have to confirm the parameter was the only `d` there.

I am deliberately leaving existing behaviour alone. `First` still throws when no account matches, and that goes to the existing catch. The null checks after it stay as they are. Changing either would be a behaviour change and does not belong in a rename.

For verification, the main check is that the project builds with no new warnings about unused or shadowed names. Existing behaviour should be unchanged. A test worth pinning down is that loading the overview charts builds an `AccountRpt` key whose `Key` is the account ID as text. The keyword and search-term loaders should get their own key types, and the search-term chart should still ask for 20 entries. The download path should still stop unless the login result is single or enterprise online.